The faction council makes two customs-related decisions inconsistently. When it picks between buy customs and sell customs, it compares the ban-relevant trade totals, not the customs-relevant ones it ranked factions by. Separately, when it checks whether another faction has acted against it, any customs buy or sell at or above the "considered bad" threshold counts, even when the check is about some other kind of action. Both decisions should use the customs data and context that actually apply, so that AI behaviour is predictable.

In CalculateCustomsForFaction, the most consumeristic and most productive factions are chosen by high plus low customs volume. The later choice between buyCustoms and sellCustoms does something different. Unless the production faction is in factionsToIgnore, it compares numTotalGoodsBoughtFromTownsRelevantForBan against numTotalGoodsSoldToTownsRelevantForBan. The doc comment already admits that this branch can disagree with the ranking. I want the comparison to use the same quantity as the ranking. That means the bought high custom plus bought low custom of the consumeristic faction against the sold high plus sold low of the production faction. The comparison stays a strict greater-than, so a tie still falls through to sellCustoms. The ignore check is untouched. I'll also rewrite the doc comment so it describes the new behaviour and no longer points at a line number.

In the action scan further down, CustomBuy and CustomSell set actionAgainstUs whenever CustomValue reaches minCustomValueConsideredBad. That happens whatever actionType is being checked, so a high custom can be reported as, for example, a ban-type grievance. I'll add actionType == ActionTypeToCheckFor.Customs to both conditions, so customs only count when customs are what the caller asked about. The other action branches in that loop probably do their own type checks, and I should confirm that so the pattern stays consistent. I should also check the callers to make sure none of them relied on customs triggering under a different action type.

Tests should build a faction whose ban totals and customs totals point in opposite directions, then assert that the buy/sell choice follows the customs totals, with a tie resulting in sell. A second test should give a high-value custom action, check for a non-customs action type and expect no actionAgainstUs, then check for Customs and expect it set.